The AMT setup code for user accounts uses call-status and access-permission values that do not line up with the AMT status and permission definitions the rest of setup is moving to. Success checks, the error returned when clearing user ACL entries fails, and the permission given to created or updated users should all use the AMT-defined values. Accounts should get the access the comment intends, and callers should see the same status values as the TLS, CIRA and Wi-Fi setup steps, so results are interpreted consistently.

Today this class compares every wsman result against AmtCallStatus.Success, returns AmtCallStatus.UnexpectedError when removing all user ACL entries throws, and gives both updated and newly created accounts AccessPermissionType.Admin. Those names follow a friendlier vocabulary that probably does not match the AMT status codes and the access-permission values AMT defines. The sibling setup classes are switching to SUCCESS, INTERNAL_ERROR, VALID_TLS_CERT_EXISTS and NEW_TLS_CERT_CREATED, so this file has to follow or it will disagree with them.

I am renaming in place, not adding a translation layer, because the wrappers already return AmtCallStatus directly and a second enum would just be another spot where values can drift. For the exception path I pick INTERNAL_ERROR, which the CIRA cleanup code also returns on an exception, so callers see one value for "we threw locally". For the permission I pick AnyAccessPermission. The inline comment says to hard-code limited permissions only when needed, which suggests the default should be the broadest access. I keep the rest of the flow as it is: a failed GetUserAclEntries still calls Disconnect before the status is returned, the password digest is still recomputed on update, and both update and add still return AmtSetupResult.Completed on SUCCESS.

Other uses of the old AmtCallStatus and AccessPermissionType names elsewhere in the project still need a look, and the enum definitions have to carry the new members. Tests should pin down four things. A non-SUCCESS list result disconnects and comes back unchanged. An exception while clearing entries yields INTERNAL_ERROR. Update and add both send AnyAccessPermission. Only SUCCESS counts as Completed.